Tests that build a fresh ZDOMan restore the manager instance afterwards, but the static session ID stays changed once they finish. That leaks state into later tests. It can make results depend on the order tests run in. Each test should leave the session ID as it found it.

This grave test already snapshots ZDOMan.instance, Game.instance and Player.m_localPlayer in a tuple and puts them back in its finally block. It does not capture the session ID. That value lives in a static field, s_sessionID, which building a new ZDOMan probably sets. Nothing resets it afterwards, so every later test sees whatever ID the last scratch world picked. Objects owned or created under one session can then look foreign to the next. I can't change how the game's constructor behaves, and there is probably no public setter. So I'll read the value with ZDOMan.GetSessionID() alongside the other captured globals, and write it back through Traverse on s_sessionID in the finally block.

The same gap exists in the other tests that build their own ZDOMan: the carry-enchantment grave test, the nearby-chest count test, and the new recall-recovery test. They all get the same capture and restore, with HarmonyLib imported where needed. To check the fix, I can run these tests together in varying order. Each one should pass no matter which test ran before it.